Across the HR business classes (time keeping, shift plans, overtime, payroll bonuses), every call into the main application object is wrapped in an explicit cast, for example `((GARRERIAMainBase)this.GARRERIAMain).DbMain` or `.FieldManager`. This clutters dozens of lines, hides what the code is doing, and makes each query or field-metadata call harder to read and review. The code should reach the database, user name, resource manager and field manager through `this.GARRERIAMain` directly, with no casts. Behaviour must not change: the same statements, parameters, tables and localized texts as today.

In this class, three places go through the main application object. The holiday lookup builds the `NGAY_LE` statement from the user name, binds `ngay.Year` and loads the result into `this.DataSet` under `HrVariable.NGAY_LE`, only if that table is not already present. The overtime check under `UP_ON` runs `USP_04` with the plan code and date and reads a scalar. The batch path joins distinct plan codes with a semicolon and loads `USP_Heso` into a table. Each of these calls repeats `((GARRERIAMainBase)this.GARRERIAMain)` before every member access, up to four times in a single block.

The casts add noise, not behaviour. The members used are `UserName`, `DbMain`, `ResourceManager` and `FieldManager`, and they are reached the same way in the shift-plan, bonus and other time-keeping classes that change alongside this one. If the `GARRERIAMain` property on the shared base class exposes those members through its declared type, the casts are redundant. Before I drop them, I need to check what that property's declared type really is. If it is still a narrower type, the property or the base class has to be brought in line first, or nothing will compile. I would rather settle that once in the base than keep a cast at every call site.

I considered a smaller fix that keeps the cast but stores it once in a local variable per method, such as a `main` variable. That would shorten this file, but it leaves the same pattern in every other class and still depends on a runtime conversion. Since the sibling classes need the same cleanup, I will use the plain `this.GARRERIAMain.X` form everywhere. That way the codebase ends up with one consistent style instead of a mix of locals and casts.

One subtle point: an explicit cast is also a runtime check. If the object were ever something other than `GARRERIAMainBase`, today's code would throw `InvalidCastException` at the call. Once the property's static type carries the members, that check is covered by the compiler, so removing the cast should not change any reachable path. I will still look for any subclass or test harness that hands in a different main object, in case something relies on the failure. Apart from that, the statements, parameter names, `DbType` values and table names stay exactly as they are. The caching of `NGAY_LE` stays as it is too, and so does the comment that a null or DBNull scalar leaves the result at 0.

Beyond this file, the same rewrite applies to the constructors that read localized texts through `ResourceManager.GetLocalizedText` and to every `LoadFields` override that builds `FieldCollection` from `FieldManager.GetFieldInfo`. Some of those use slightly different forms, such as `((GARRERIAMainBase)(GARRERIAMain))` without `this`. The cleanup should catch every variant and not only the one this file uses. A project-wide search for the cast is the reliable way to find them all.

Because this is a pure refactor, tests should confirm that nothing observable moves. For the holiday check, the table should be loaded once and then reused for a later date in another year. The `USP_04` path should yield 0 when the scalar is null or DBNull and the converted value otherwise. The `USP_Heso` path should receive the semicolon-joined distinct codes. For the field-driven classes, a test should confirm that `FieldCollection` contains the same names, types and flags in the same order as before.